The test harness for the system settings page does not post forms the way a browser would. Checking a box always sends "on", but check box list items carry their own values, such as a weekday, so those saves go wrong. Every leading line break of a text area is stripped, while browsers drop only the first, so text that opens with a blank line comes back changed. The tests also have no way to put a value straight into the settings store, as an older version or an admin's hand edit would. The harness should behave like a browser and allow such writes.

Today `Form` reads a text area by trimming every leading '\r' and '\n' from its de-entitized text. A browser drops only the single line break that opens the content. Any value that really starts with a blank line therefore loses it on the round trip, and a test comparing it with what was stored would fail for the wrong reason. I want a small helper that removes one "\r\n" or one "\n" and nothing more. This matters more now because the page no longer indents multi-line text boxes, so whatever follows that first break is real content.

`Check` sets the field to "on" when checked. That matches a plain box with no value attribute, but a check box list renders each item with its own value. The save tests expect `PrivilegedSessionDaysOfTheWeek$0` to come back as "Sunday". So while parsing I'll record each check box's value attribute by name, using "on" when it has none, and `Check` will post that recorded value. If a name was never seen, the dictionary lookup throws. That is the right result, because a typo in a test should fail loudly rather than post something the page never offered. Radios share one name, so the map keeps only the last value it meets. `Check` is meant for check boxes, and radios keep being set through the indexer.

For jobs that hit a store changed by someone else, `Site` needs a `Store(name, value)` beside `Stored`. It loads `Settings.xml` under `App_Data` and changes the matching `setting` element's value. `First` throws if the setting does not exist, which again is what a test wants. Then it saves the file and moves its last write time a second ahead. The app probably notices changes by file time. A write inside the same tick as its own last save could otherwise look unchanged, and the extra second makes the edit unmistakably newer.

The tests should pin several things down. A checked list item posts its own value and reopens checked, while an unchecked one reads back null. A plain check box still reads back "on". A multi-line value such as the usage tracking code survives saving and reopening exactly. A value written with `Store` is what the page then shows or acts on. The rest of the `Form` parsing, including selects, inputs and files, stays as it is.